There is no way today to follow what a given database connection does while it is open. When we need to diagnose the SQL that a particular request runs (for example, one coming through the WCF service host), there is nothing that marks the start and end of that connection's life. Nothing ties it to the server session either, so the queries it sends can't be matched up. We want an outside component to be able to say which connections it cares about and to be told when each one opens and when it closes. That way, per-connection SQL tracing becomes possible without touching every caller.

Right now ConnectBase opens its SqlConnection in the open path only when it is not already open, and it closes or disposes the underlying connection with no hook of any kind. Code outside the class cannot learn that a connection came to life, which server session it got, or when it went away. For tracing, those three facts are what a listener needs. The session id in particular is the only reliable key for matching server-side activity to this connection.

I want a static registry of listeners guarded by a lock, because ConnectBase instances are created from many threads. On open, I snapshot the list under the lock and then call out, so that listener code never runs while the lock is held. The first listener whose HasToTraceConnection accepts the connection wins. I query SELECT @@SPID on the freshly opened connection, remember that listener in an instance field, and hand it the sid. I also give it a process-wide id from Interlocked.Increment and a WeakReference to this instance. The weak reference matters: a listener that keeps a strong reference in its own table would keep connections alive indefinitely. I considered asking every matching listener, but one tracer per connection keeps the stop side simple, with just a single field to clear.

Stopping has to run from both Close and Dispose(true), and it must fire only once. So I read the field, null it, and then notify; a close followed by a dispose notifies a single time. Close only calls StopTrace when _connection is not null, and Dispose clears the tracer before disposing the connection. For now the stop call passes an empty SqlTrace. Filling it with the queries is left to the listener side, fed by the new static SqlCommandExecuted event on DataAccessCommand and by the CommandText now carried on SqlQuery. The service host also gets a message inspector, probably so the listener can decide which connections belong to a traced request. With no listener registered, nothing runs beyond a lock and an empty loop.

Tests should check that a non-matching listener gets nothing and that no extra query runs. A matching one should get exactly one start with a positive sid and increasing ids, and exactly one stop after Close then Dispose. Reopening after Close should start a new trace.